The submit form lays itself out wrongly. When it is built for a non-report submission, it shrinks to a bad height because it measures its own layout too late. When it is switched back from a request to a report, it never grows again, so the contact options stay cut off. Reports also carry the wrong email address. When the user leaves the placeholder text in the address box, that text is attached as if it were an address. When contacting is turned off, an address attached earlier stays on the report. The form should size correctly in both directions, and a report should carry only a real address that the user has agreed to be contacted at.

In the constructor, the submission type is set before the display texts are built, and that runs the SubmissionType setter. Only after that does the constructor record contactableOptionsHeight (webIcon.Top minus contactable.Top) and defaultHeight. The setter's own comment admits the problem. In the constructor, the non-report branch computes defaultHeight - contactableOptionsHeight while both values are still unset, and callers have to set SubmissionType again to get the shrink. The report branch never touches Height at all. So going from request to report leaves the form at the shrunken size.

I move the two measurements to just after InitializeComponent. They then come from the designer layout before anything resizes the form, and the setter is correct on its first call. I also make the report branch set Height back to defaultHeight, which gives the layout a symmetric pair, and I rewrite the stale comment. Guarding each caller to reapply the type would only spread the workaround further.

In the validation that fills the report, the address is attached only when contactable is checked and NoEmailAddress() is false, which probably means the box holds real text and not the placeholder. Otherwise I call SetEmailAddress(null) explicitly. The report object may be filled more than once, and an earlier address must not survive. I still need to check that SetEmailAddress accepts null. Tests should cover a form built for a request that has the shrunken height at once, a switch from request back to report that restores the full height, and reports built with the placeholder text or with contacting unchecked that end up with no address.